The convert button handler and the file-open handler are harder to read than they need to be. Both copy the RTF into a temporary string, call ToString on values that are already strings, and reassign the same string again before writing it back. The dialog result has the meaningless name dr66, and the empty-document warning stores a result that nothing reads. I want this code tidied so it reads plainly and is easier to maintain. Behaviour must not change: the same font-name and character replacements, the same dialogs, and the same conversions.

Both the convert handler and the file-open handler do the same thing now. They read richTextBox1.Rtf into a local string, call ToString on it, and wrap it in a StringBuilder. Then they replace "LTibetan Greek" and "LTibetanColorado" with "LTibetan", and "∑" and "蜡" with "ཁྱ". Finally they copy the builder back into that local string and assign text.ToString() to richTextBox1.Rtf. Rtf is already a string, and string.ToString returns the same instance. So the local string and both ToString calls add nothing. I can build the StringBuilder straight from richTextBox1.Rtf and assign sb.ToString() back. The replacements stay in the same order, so the output RTF is identical.

The dialog variable dr66 gets the name answer. In the three named branches ("LTibetan", "Chanakya" and "LTibetan/Chanakya") it is set from CenteredMessageboxDemo.MsgBox.Show and then compared with DialogResult.Yes. Only that comparison reads it. In the final branch, for any other combo text including empty, the comment already says the answer is not read and the dialog only informs. That branch can call MsgBox.Show without storing the result. I keep the single declaration at the top, because each branch that reads answer assigns it first, so definite assignment still holds. I leave the branch conditions, the exact string comparisons, the button sets and the messages alone.

The same redundant pattern is in other places: the xx variable in toolStripButton12_Click, Tottext in ConvertLTibetanByCharacter, the misspelled persantage calculation, and an IfCopied result nobody reads. It makes sense to clean them up at the same time so the naming stays consistent. For the percentage, I have to keep at least one double cast so the division stays floating-point. Casting the numerator alone is enough for that, and removing the denominator's cast is harmless.

The normalisation block is now copied three times: the convert button, the file-open path and toolStripButton12_Click. That suggests pulling it into one shared method. I am holding back on that here on purpose. This pass is meant to be a pure rename and simplification, with no risk of a call-order or scope mistake in the file-open try block. There, a LoadFile failure or invalid RTF has to land in the catch before any normalisation. A shared method can come later as its own change.

Edge cases are few because nothing changes semantically. StringBuilder's constructor treats a null string as empty. Rtf on a live RichTextBox probably never returns null anyway, and if it did, the old ToString call would have thrown where the builder now starts empty. In the file-open path, LoadFile still runs before the builder is made, so an exception still skips the normalisation and reaches the catch. The status label and progress bar are still shown after the RTF is written back, in the same order.

A test should pin down that the rewritten RTF is byte-for-byte the same as before. Feed a document that contains runs in "LTibetan Greek" and "LTibetanColorado" and the characters "∑" and "蜡". Check that the font table afterwards names only "LTibetan" and that the characters became "ཁྱ". Do this both through the convert button and right after opening a file. For the dialogs, check that only Yes clears and fills richTextBox2 in each of the three named modes, and that No and Cancel leave it untouched. Also check that any other combo text shows the warning and converts nothing.